The main window's code-behind is harder to read than it should be. Handlers already hold the window's view model in a local variable, yet they keep re-casting the DataContext to MainWindowViewModel. They also re-fetch it after the connection dialog closes, keep an unused local in the hint-popup code, and cast a text box that is already the right type. The view model has similar clutter: a throwaway timer-delegate variable, writers declared outside their using blocks, and a temporary that only gets returned. I want this tidied without changing how connecting, running queries, saving or opening files behaves.

Several handlers in this view start by taking DataContext as MainWindowViewModel into a local called mainWindow. They then ignore that local in places and write (this.DataContext as MainWindowViewModel) again, most visibly around ThreadStatus, RunQueryTimer and StopQueryTimer. The OLAP and SQL connect handlers go further. They assign mainWindow, show the Connection dialog, then assign mainWindow again from the same DataContext. The hint-popup code reads currentTextRange.Text into a local named text that nothing uses. The query-run code passes (box as RichTextBox) to Service.GetQueryText, which suggests box already has that type.

Nothing here is broken in the usual sense. The cost is noise: every repeated cast is a place where a reader has to wonder whether it could resolve to a different object or to null. I want each handler to name its view model once and use that name throughout. I also want to drop anything that is computed but never read.

The one point that deserves thought is timing. Re-reading DataContext after ShowDialog, or after the await in the query-run and file-open paths, would only matter if the window's DataContext were replaced while the dialog was up or while the task ran. As far as I can tell the window sets its view model once and never swaps it, so the captured local and a fresh read give the same object. That is the assumption I'm relying on. It is probably worth confirming in the XAML and constructor before committing. The alternative the code itself suggests, re-reading everywhere, only pays off if swapping is a real scenario, and I don't believe it is.

The "reset only if still Running" checks stay as they are, just read through mainWindow. That keeps their purpose of leaving alone a status that something else set during the await. For the GetQueryText argument, removing the cast is safe in a useful way. If box were not a RichTextBox, and did not convert implicitly to the parameter type, the compiler would tell me rather than the runtime returning null. Dropping the unused text local has no side effects, because reading Text on a TextRange only produces a string.

The same tidy-up applies in MainWindowViewModel. RunQueryTimer can pass InvokeTimePassed straight to the Timer constructor without the TimerCallback variable. Both save paths should declare the StreamWriter inside the using statement, so the writer's scope matches its lifetime. Disposal was already guaranteed once CreateText returned, so this does not change behavior. FindModel can return the result of Find directly. None of these change signatures, so callers need no edits.

Because this is meant to be behavior-preserving, tests should pin down the observable outcomes rather than the shape of the code. Running a query should set ThreadStatus to Running, start the timer, then stop it and return to Idle, including when the task faults and the message box path runs. After a connect or file open, a status of Running should become Idle, and any other status should be left as it is. FindModel should return the matching model by type name and null when none matches. Saving to an existing file should write the active query's text and close the file so it can be reopened at once.